Every XML signature the .NET signing code produces also writes the whole signed document to a fixed file, c:/sign.xml. That leftover debug dump should not happen: it writes a file on every signing and breaks or misbehaves on machines without that path or write access there.

Right now, after signedXml.GetXml(doc) is prepended to the security header by WSSecurity.PrependSignature and the Id attribute is set from sigRefId, the method opens an XmlTextWriter on "c:/sign.xml" with UTF-8 encoding, writes the document content, then flushes and closes. It is plainly debugging output. It does not guard against I/O failures, so a missing drive or a denied write would surface as an exception from the signing path, before ctx.Invalidate(docName) runs. It also costs a full serialization per message.

I am dropping those four lines outright rather than putting them behind a flag or routing the dump through the logging namespace. Nothing reads the file, so keeping it would be needless. The rest of the flow stays the same. I am also removing the BrileRix.Framework.Exceptions using. It is probably unused in this file, but that still needs a compile check. A test should sign a document and check that the signature is still prepended and carries the Id.